Several files refer to colours through the partial name `Drawing.Color` and rely on it resolving to System.Drawing. In the electrical riser settings, the default layer colours are written this way. So are the pipe sketcher and the chart helpers. If a `Drawing` name inside the project or its imports ever wins that lookup, these lines stop compiling or bind to the wrong type. Every such reference should point unambiguously at System.Drawing.Color, and the colours and behaviour should not change.

In `ElectricalRiserSettings`, six private fields hold the default layer colours as `VelmeMex.DataTypes.TColor` instances, each built from a colour written as `Drawing.Color.X`. The colours are DarkGray, Magenta, Red, Blue, Green and Black, each passed with `True` and the category "Cat_LayersColors". The comment says the properties expose them as System.Drawing.Color through SystemColor. `Drawing.Color` only works because VB resolves the leading `Drawing` through an imported or enclosing `System` namespace. With chart code living under a `Drawings` namespace and other project namespaces in play, that lookup is probably fragile. A new namespace or import named `Drawing` could make it ambiguous or point it somewhere else.

Adding an `Imports` alias per file would be another option. But the same partial form is spread through `PipeSketcher` and the chart classes, in field types, parameter types, optional parameters defaulting to `Nothing` and inline colour lists. One of the chart files already uses `System.Drawing.Color` for a return type next to bare `Drawing.Color` members. So fully qualifying every occurrence is the simplest consistent rule and needs no extra imports. I keep each colour value, the `True` flag, the skipped optional arguments and the category string exactly as they are.

Other files probably still use the short form. A project-wide search for `Drawing.Color` not preceded by `System.` is worth running. There is no behaviour to test beyond the build. A check that each default layer colour still comes back through SystemColor as the same named colour would confirm that nothing shifted.